The enum that says what happens to a file on import (copy, move and so on) has a lower-case type name, `importAction`. It looks like a variable and sits awkwardly next to the property `ImportAction` that uses it. The type should have a normal PascalCase name, used the same way by database settings, V1 profiles and tests, without changing behaviour.

Today `cDatabase` stores the chosen import behaviour in `_importAction`, typed as `importAction`. It exposes it through the public property `ImportAction` and takes it as `p_importAction` in the long constructor. The enum is being renamed to `ImportProcess`. That name is also used by the profile serializer for V1 `.sdmsProf` files and by the test setup, which writes `(int)ImportProcess.Copy` into `cUserSettingsData`. So every use in `cDatabase` has to move to the new type, or the project will not build.

I change only the type, not the names. The field, the property `ImportAction` and the constructor parameter keep their names, so callers that set or read `ImportAction` stay as they are. I don't keep the old type name as a second type, because two parallel enums would drift apart.

Profiles are stored as XML and as integers. Those hold member names or numeric values, not the type name, so the enum's members and their order must probably stay exactly as they are. The rest of the project still needs a search for leftover `importAction` references. A test should confirm that a profile built with `ImportProcess.Copy` still initialises and imports by copying.